Building a packlist fails when a position contains article entries whose linked article is missing. All four follow-up groupings of a position (backward-and-forward, backward-only, forward-only, and neither) pass every entry's article on to the per-article packlist logic, including empty ones, and the packlist build then breaks or produces garbage for that position. Such positions should still produce a packlist line built only from the entries that really have an article. The quantity reported for each grouping should stay as it is today.

The loop over positions groups each position's Articles by two flags, HasBackwardFollowUpConnection and HasForwardFollowUpConnection, which gives four combinations. For each combination that has any entries, it calls ProcessPacklistController.GetPacklistArticleForRegularArticle. It passes a list built by filtering on the flags and projecting each entry to pa.Article, and it passes a count of the entries that match the same flags. Nothing checks that pa.Article is set. An entry with a null article goes into the list as a null element.

The helper probably reads properties from those articles, such as name, the propertyToGroupBy value and similar. A null element would then throw, or at least get read as a real article. Some position entries apparently can lack their article, perhaps through deleted or unresolved references. So the fix is to drop those entries before the projection.

I'll add a null filter on pa.Article between the flag filter and the Select in all four calls. The four branches are written out separately, so each one needs the same edit. Missing one would leave the crash in that grouping. I could also pull the four branches into one helper that takes the flag pair, or filter position.Articles once at the top. Either would be tidier, but it would change more code than this fix needs. Filtering at the top would also change the Any checks and the counts, which I don't want to do silently.

Those counts are the part I have to think about. The count argument is still computed from the flags alone, so it keeps counting entries whose article is null. The reported quantity therefore stays what it is today, while the list holds only real articles. I think that is the right choice for now, because the quantity on the position is probably what the packing staff expect to see. I'll still check how GetPacklistArticleForRegularArticle uses the count next to the list, in case it assumes the two have the same length.

One more edge case: a grouping can pass its Any check while every matching entry has a null article. The list handed over would then be empty. I need to confirm the helper copes with an empty list, for example by not taking the first element to read the name. If it doesn't, that helper needs a guard, or the caller should skip the grouping when the filtered list is empty.

For tests, I'll build a position that mixes entries with and without articles in each of the four flag combinations. The tests should pin down three things. Building the packlist no longer throws. The article list passed for each grouping contains only the non-null articles. The quantity for each grouping still equals the number of entries that match the flags. I'll add one more case where every entry in a grouping has a null article, to fix the expected behaviour there.